Several interop-heavy parts of the codebase are full of redundant casts: `(BOOL)true` and `(BOOL)false` passed to Win32 and Media Foundation calls, pointer null checks written as `(nuint)ptr != 0`, and locals declared as `var x = (T)null`. A few arithmetic casts elsewhere are also unnecessary. They make the code harder to read and trigger redundant-cast warnings. I want these spots written in the plain form the language already supports, with no change in behaviour: the same calls, the same null checks, the same releases and the same results.

The transcoder talks to the Media Foundation source reader through raw COM pointers. Wherever it sets stream selection, it casts a literal to `BOOL`, as in `SetStreamSelection(AllStreams, (BOOL)false)` and `SetStreamSelection(found.Stream, (BOOL)true)`. Wherever it checks whether `ReadSample` handed back a sample, it writes `(nuint)sample != 0`. The same pattern appears in the `finally` blocks that release `reader`, and in the D3D path for `dxgiBuffer` and `tex`. Two locals are declared as `var found = (SourceVideo?)null` and `var tex = (ID3D11Texture2D*)null`, so the type only shows up inside a cast. None of this is wrong. It is noise, and the analyzer flags the casts as redundant.

The `BOOL` casts can go because the generated `BOOL` struct probably converts implicitly from `bool`. I'll confirm that the overloads still bind to the same `SetStreamSelection` and `SetMultithreadProtected` signatures once the literal is bare. If they do, the call is identical. The same reasoning covers the `EnumWindows` callback in the process tracker, which returns `(BOOL)true`. It can return `true` and the conversion still happens at the return.

For the pointers, comparing a typed pointer with `null` is exactly the zero-address test that the `nuint` cast spells out the long way, so `sample != null` and `sample == null` keep the same meaning. That matters here because the order is delicate. On `MF_SOURCE_READERF_ERROR`, the sample is released only if present, and then the method throws. On end of stream the `done` or `_eos` flag is set before the null check, so a final sample that arrives together with the end-of-stream flag is still processed. Rewriting only the comparison leaves that order untouched. I'll apply the same rewrite in the video reader loop, the decoded-video loop and the Mix track reader, plus the preview player's audio and video reads, so the idiom is consistent everywhere.

For the locals, I'd rather give the explicit type than keep `var` with a cast. `SourceVideo? found = null` and `ID3D11Texture2D* tex = null` produce the same types and the same initial values, and they read more directly. The loop condition `found is null` and the later "no video" check that throws `ShareTranscodeException` with `Unsupported` still see the same variable. I won't add a check to the first `SetStreamSelection(AllStreams, …)` call, whose return value isn't checked. That is a separate question from removing casts.

The arithmetic casts need a closer look. In the preview player, `nativeH * (double)outW` is already a double, so dividing by `nativeW` promotes it without the second cast. In the monitor capture, `10_000_000L / (long)(targetFps * 5)` only compiles into a `long` if `targetFps` is integral. The product was already computed in that type before the cast, so dropping the cast changes neither the overflow behaviour nor the result. I still want to confirm the declared type of `targetFps` before relying on that.

Since the intent is zero behaviour change, the test should pin down outcomes that a wrong null check or a mis-bound selection call would break. Transcoding a normal clip should still produce output containing the video stream. A clip with no video should still fail as `Unsupported`. Reading to end of stream should still terminate and release every sample. A clean build with the redundant-cast warnings gone is the other check.